When I extract tares from the orthophoto of a selected soil, the request for the filled buffer is malformed. The pixel option runs straight on from the last extent value with no separator, so the filter is probably misread. The extent and the pixel value must arrive as separate options.

Every place that builds the img_fill_buffer parameter string appends ";ext_x1:", ";ext_y1:", ";ext_x2:" and ";ext_y2:" with a leading semicolon, then appends "pixel_value:1" without one. That glues the option onto the ext_y2 number, so whatever parses the option string probably sees a garbled ext_y2 and no pixel_value. The same slip appears in the tare extraction path, in the olicount buffer and in the proposal/classification code. Each needs the separator. Rebuilding the string with a join would be tidier, but it touches more than the fix requires.

The test in this file continues the tare scenario. After del_tara, it clicks the map on the selected soil at (1100, 2050) and clears the recorded calls. It then presses "exctract_oli" inside Sessione.con_dialoghi and asserts that no message appeared. It also asserts that a recorded call starts with "img_fill_buffer(segm, 1ortofoto, ext_x1:" and ends with ";pixel_value:1)". Pinning the ending is what catches the missing semicolon.